The main search window is unfinished and does not work. Code it relies on is missing. That code adds a result row to the grid, shows crawler messages, exports to Excel or a text file, opens a found link or address, and stops a running search. Opening the proxy settings also fails, because the settings form is placed inside a dialog while still a top-level window.

Wanted outcome:
- A search fills the grid with a running number, the address, its user part and its domain.
- Stop followed by Start on a new domain lists that domain's addresses.
- The proxy dialog opens.
- Both exports work.

Right now the main form leans on members that don't exist in it. There is no single place that turns a ResultModel into a grid row. Nothing shows crawler messages or writes them to the log. Nothing opens an address, and nothing wraps the Excel and text exports. The cancellation source that btnStart_Click is supposed to watch is also missing, as is the export counter that tsmLabel1 shows. The file also imports GmLib, which probably nothing uses any more, but I still need to check the remaining references before I drop it. The proxy menu handler builds FrmProxySetting and adds it to a KryptonForm's Controls. WinForms rejects adding a form that is still top-level as a child control, so that dialog can't open. I'll switch to AllInOneEmailApp.FrmProxy and set TopLevel to false before adding it. Because a non-top-level form stays hidden until shown, I'll call Show() right after adding it.

For cancellation, the start handler calls Extract.Cancel() and then gets a fresh CancellationTokenSource on every start. A source cannot be reset once it is cancelled. If I kept one field-initialised instance, the first Stop would leave every later Start cancelled before it began. Creating a new source each time is the simple fix. I won't dispose the old one here, because tasks from the previous run may still be reading its token.

The row helper takes the first entry of EmailAddress, falling back to an empty string, and splits it at the first '@'. When there is no '@', the user column gets the whole string and the domain column stays empty, so nothing throws. The running number is the grid's current row count plus one. If EmailAddress itself were null, this would still throw, so it depends on callers always filling it. For opening an address, a bare email (no whitespace or slash, no colon before the '@', and exactly one '@') goes out as a mailto: link. Anything else goes to Process.Start unchanged.

For the log, one handler writes to LogUtil. The other posts the text to labLog with BeginInvoke, and only once the label has a handle. Posting rather than invoking means a worker never blocks on the UI thread, which matters when Stop is waiting on those workers. The Excel export shows a message box only when ExcelUtil reports an error string. The text export hands FileUtil the first address of each result. I still need to check where browserList is incremented after an export.

The tests should check several things. A business search fills both the grid and _rList with the domain's addresses in order, and column 2 holds the user part, for example "support". After btnStop_Click and a new domain, the second Start lists exactly the new domain's addresses and not the old ones. A test for the proxy dialog opening would also help.